The title/name section view in tiers management fails as soon as it is created, which breaks any screen that hosts it. It should load normally, with the "madame" flag off by default and validation treated as not yet done until it is set.

EstMadameProperty is registered with typeof(bool) but with PropertyMetadata(null) as its default. WPF checks the default value against the property type when the property is registered. A null default for a non-nullable bool is rejected there, and that happens in the static field initializer. So the type initializer of TiersCivNomPrenomView throws, and every attempt to build the view fails. The straightforward fix is a default that matches the type, false. Making the property bool? would also pass registration, but the name and the rest of the code treat it as a plain yes/no flag, so I keep the type as it is.

ValidationEffectueeProperty is typed object, so null is a legal default there. I am still giving it false, so that it starts as an explicit "not validated" rather than "unset". That changes what a consumer sees before the property is bound. Any converter, trigger or property callback that tests this value for null probably needs a look.

A test should create the view and assert two things: EstMadame reads false and ValidationEffectuee reads false on a fresh instance.